The members of the shared ProductSearch enum are being renamed to ByBarcode and ByName, and PaymentType and SizeLevel get similar cleanups. This view model and its siblings still use the old member names, so the WPF project no longer builds. They need to use the new names. The search-mode behaviour must stay exactly as it is: barcode search is the default, the combo boxes toggle the same way, and the by-name search request is unchanged.

This view model uses ProductSearch in four places. The _selectedProductSearch field starts at Barcode. The SelectedProductSearch setter shows the barcode combo and hides the name combo when the mode is Barcode. The search request object sets SearchBy to Name. TryAddSearchedItemToRecoveredDetails only matches an item by barcode in _localSalesDetailRows when the mode is Barcode and ItemBarcode is not blank. Once the enum members are renamed, all four references fail to compile. The fix is a direct rename to ByBarcode and ByName at each spot, with no change to the logic. I considered leaving obsolete aliases on the enum so old code keeps compiling. That would keep two spellings alive for one value, and the other view models are being updated in the same pass anyway, so a clean rename fits better.

The payment-type and size-level renames don't touch this file, but I still need to search the rest of the project for remaining references. That includes XAML that may refer to the enum through x:Static or a converter, and anything that might save the enum by its name, such as settings or serialized filters. If the member order is unchanged, the underlying values probably stay the same, but I should confirm that. A test should check three things: a new view model starts in barcode mode with CmbBarcodeVisibility true, switching to name mode flips both visibilities, and the search request still carries ByName.